Several drawing commands build an anonymous group of the new entities and place it with a drag jig. When the user cancels the drag, the group is left out of transaction handling and cancelling may not cleanly discard it. Cancel, failure and success should all leave the drawing consistent.

Right now `Emisjagrupa` is created and put into the group dictionary with `SetAt("*", ...)`, so it becomes part of the database at that point. Entities are then appended to it while the table is drawn. The transaction, however, only learns about the group through `AddNewlyCreatedDBObject` inside the `PromptStatus.OK` branch, just before `tr.Commit()`. The cancel branch, which probably aborts, never registers it. Neither does any exception thrown during the long drawing code between creation and the prompt. In those cases the group is an unmanaged object hanging off the dictionary, and I can't rely on the abort undoing it.

I could also register the group in the else branch. That would still miss exceptions, though, and it splits one concern across two places. The usual pattern is to register the group right after `SetAt`, before anything is appended, so I'll do that and drop the late call. The other jig-based commands (profiles, pipes, axis labels, circles) follow the same late-registration pattern and need the same move. A test should cancel the jig and confirm that no stray anonymous group remains and nothing errors. On OK, the group should still hold every piece of the table.